The output formatter sources in the DataStream engine do not build cleanly. Their imports treat the WelmeLio `LineBreak` and `TextFileEncoding` classes as if they were namespaces, and several imports look unused or stale. I want the formatters to compile against the current WelmeLio and DataApp libraries so callers can build and run jobs through the engine.

This formatter's header imports `WelmeLio.Core.Text.Extensions.LineBreak` and `WelmeLio.Core.Text.TextFile.TextFileEncoding` with plain using directives. Callers write `LineBreak.Format` and `TextFileEncoding.EncodingSupported`, so both are classes with nested types, not namespaces, and a plain using of a type name is a compile error in C#. The body probably names `Format` and `EncodingSupported` unqualified. Switching to `using static` brings those nested types into scope without touching the body. Rewriting every use as `LineBreak.Format` would also work, but it would churn many lines in every formatter. The imports of `...Runtime.Unit`, `...Target.Instance.Profile`, `Shape.Description.Shaper` and `Processors.Resolver` look unused or stale, and I think they should go, though each still needs a check that nothing here depends on them.

The same header fix belongs in the sibling formatters, the output containers, the macro code and `TextFileOutput`. One edge case: `using static` also imports the static members of these classes, and a short name like `Format` could clash with another symbol in scope. The compiler will report a clash between two imported names as ambiguous, but a same-named type in an enclosing namespace would take precedence without any report. The test is that the engine builds and that formatted output keeps its expected line separators and encoding.